The social-insurance figures screen defaults its two compared years from today's calendar year. Once the year passes the end of the figure tables, the default view compares years that have no data. By default it should show the last year the tables cover and the year before.

Right now SVRechengroessenEingaben sets _Jahr to DateTime.Today.Year and _Vergleichsjahr to that minus one. The figure tables end at a fixed year, 2024 according to the new test expectation. So as soon as the clock moves past that year, the default Jahr points past the data. This is probably an error or an empty result for RG, and a meaningless RGDifferenz. I could clamp today's year to the table range, but the tables already know their last year through Rechengroessen.LetztesJahr. Taking that directly keeps the default tied to the data and makes it independent of the run date, which also makes tests deterministic. The year before is LetztesJahr minus one, which assumes the tables hold at least two years. I update the class summary to describe the new default.

The test should build SVRechengroessen with default inputs, call Berechnen, and pin RG.Jahr to 2024 and RG2.Jahr to 2023. It should also check one real difference, BBG_RV_West of −3,000, which shows both years resolved to actual table rows.